A card's Lua events fire even when the card never entered play. For example, a build-menu card dropped on the discard area still runs its events on later turns. Events should fire only for cards in play. Cards that are not in play should keep their events for later, and destroyed cards should drop theirs.

Today the event loop takes each processing event and defers it to m_PendingEvents only when it is active-only and the card is not functional (GetIsFunctional). Every other event dispatches straight away. The check never asks whether the card is in play at all. A card that was created but never placed, such as one dragged from the build menu onto the discard area, still gets its event run, and that event can repeat itself every turn. A card that no longer exists also gets no special handling: GetCard is only fetched after the check.

I'll fetch the Card first. If it is gone, I drop the event, because a destroyed card has nothing to call. If the card data is not in play, I defer the event, as I do for the inactive active-only case, so a card entering play later still gets it. A test should place a repeating Pinger card that adds polymers on the discard area, end two turns, and check that the polymer stockpile stays at zero with no errors.